The command that looks up the most recent declared VAT period is held in a variable named cmd1. The name says nothing about its purpose, so readers have to work through the SQL to learn what it returns. Please give it a name that states its role: fetching the latest declared month or quarter. Query text and behaviour must stay exactly as they are.

Right now a SqlCommand called cmd1 is built on GcConnection. When ClasseStatic.Declaration is 1, its CommandText returns the latest MoisDeclaration from MouvementTva, limited to TypeReleve > 0, as yyyymm. For any other value, a CASE folds the month into a quarter number. The result then goes through ExecuteScalar into s, which is looked up as a PeriodeTva key. The name cmd1 hints that other numbered commands exist and tells the reader nothing, even though the comment directly below it explains the purpose well. I'm renaming it cmdDernierMois, which is French to match the domain vocabulary (MoisDeclaration, PeriodeTva) and describes the "latest declared month" query.

This is a pure rename. Both CommandText assignments and the ExecuteScalar call switch to the new name, and the SQL strings stay byte-for-byte the same, including the odd spacing in the CASE branches. I'm not touching the query, the null handling or the comments, since fixing those is out of scope. The variable is local inside the try block, so no other code should reference it, but I'll build to confirm nothing else in the method still uses cmd1. No new test is needed beyond checking that the preselected period and date boxes come out the same for both the monthly and the quarterly Declaration settings.